The service's health status file only gets refreshed at certain moments, so whenever the cloud link is down or slow to come up, the file on disk goes stale. Support tooling then reads outdated health information. I want the health self-check written on a fixed schedule, whether or not the device is connected, plus once soon after a session becomes ready. The client's state view should also update when the system-time warning changes the licence status. The project must build cleanly.

Today `ExecuteAsync` refreshes the device passport, calls `EnsureConnectedAsync` and then enters the watchdog loop. Nothing in that path keeps the health self-check running on its own schedule. The snapshot push is also inconsistent. The method is declared as `PushClientStateAsync(bool force)`, but callers use `PushClientStateSnapshotIfChangedAsync(fromSnapshotGet: false)`, so the names don't line up. I'll settle on `PushClientStateSnapshotIfChangedAsync(bool force = false)` and point every caller at `force: false`. When the time-abnormal branch sends a new licence status to the pipe client, it doesn't push the client state snapshot, so the client's combined view can lag. I'll add that push there. While I'm in these files I'll also drop the usings that nothing references.

For the schedule, I'll start a `PeriodicTimer` of 30 seconds inside `Task.Run` right after the initial connect attempt. It loops on `WaitForNextTickAsync(stoppingToken)` and calls `ExecuteSelfCheckSnapshotOnSchedule`, and I'll wrap it in `ObserveBackgroundTask` so faults and cancellation get logged instead of lost. I'm not folding it into the watchdog loop: that loop paces itself around connection work and would delay or skip ticks while reconnecting, which is exactly when fresh health data matters. Separately, about 2 seconds after the session reaches READY, I'll fire one extra snapshot so the file reflects the new link without waiting for the next tick. A test using the stub server host should check that the health file appears and keeps refreshing while the stub refuses connections, and that shutdown stops the timer cleanly.